When a sandbag machine-gunner is dying with the MG_Die_on_belt animation and the player is outside the activation distance, the enemy drops back into its patrol behaviour mid-death. It should stay under AI control for the whole death clip, as it does for the other death animations.

In the update of EnemyScriptActiveDeactive, the AI script is enabled and patrol disabled while the player is within SandbagEnemyAI.enemyActivationDistance, or while one of the death clips is playing. The death-clip check tests "MG_Die_on_back" twice and never tests "MG_Die_on_belt". That is probably a copy-paste slip. So when the enemy is far from the player and dying on its belt, the condition is false, patrol resumes, and the enemy walks around mid-death. The fix is to make the duplicated name the belt variant, so all four death clips are covered.

The same duplicated list also sits in SandbagEnemyAI, in the rigidbody-constraint checks and the attack-stop check, and needs the same correction. Attack also skips its dying guard for the MG clips, so those need adding there. A test should play "MG_Die_on_belt" on an out-of-range enemy and assert that the AI script is still enabled after a frame.